The background-display smoothing routine is hard to read: every comparison on the frame counter and time scale is wrapped in explicit double casts, and the per-frame step is held in a variable named only `num`. Make it read clearly, consistently with the sibling background-display helpers, while keeping the on-screen easing exactly as it is now.

Today `Run` seeds `_x`/`_y` from the inputs when `_lastFrame` is zero. Once per new `GameTimer.Instance.FrameCounterUpdate` it picks a step: `DeltaTimeCache` when `TimeScaleCache` is non-zero and at most 1.0, otherwise a fixed 0.01f. It lerps `_x` and `_y` toward the targets by that step and writes the smoothed values back through the ref parameters. The `(double)` casts add nothing. A float compared with a double literal is widened implicitly anyway, and two floats compare the same with or without widening. So I can drop the casts and rename `num` to `deltaTime` without changing results. The oscillator and ramp helpers get the same treatment so the family reads alike.

The one thing I still need to confirm is the declared types of `_lastFrame` and `FrameCounterUpdate`. If they differ, say an int counter against a float field, then comparing them directly converts through float instead of double, which could matter for very large counts. A test should pin the first-call seeding, a one-update-per-frame guard, and the 0.01f fallback when the time scale is 0 or above 1.